The POS business code draws sheet numbers and encrypt codes through an unqualified `BusiUtils` while the file also imports `Soldafen.Service.DAL`. That leaves unclear which `BusiUtils` these calls mean, and any same-named helper in the DAL namespace can make the file ambiguous or bind the calls to the wrong one. Sheet numbering has to come from one known source. POS sales, payments and other sheets must keep getting their codes exactly as they do today. The storage, delivery and purchase services carry the same calls and should be brought into line the same way.

In `BusiManage`, every place that needs a sheet number reaches for `BusiUtils` by its bare name. The encrypted-sheet path, the payment path and the sale path each take `POS_ID` and `CREATE_BY` from the last master row and call `GetPosSheetCode`. Two of them then pass the resulting code to `GetPosEncryptCode`. The generic path calls `GetSheetCode(sheetType, userId)` only when the row's `SHEET_CODE` is null or empty. The file imports both `Soldafen.Service.DBAccess` and `Soldafen.Service.DAL`, so the bare name relies on lookup rules to choose a helper instead of saying which one it means.

The aim is to make that choice explicit. These methods belong to the DBAccess helper. Since the class lives under `Soldafen.Service.DBAccess.Pos`, writing `DBAccess.BusiUtils` reaches it through the enclosing namespace without spelling out the full path. Once every reference in the file names its helper, the `using Soldafen.Service.DAL;` directive is probably no longer needed. Dropping it also removes the chance that a DAL type of the same name collides here. An alias directive for `BusiUtils` would work too, but it hides the decision at the top of the file. Qualifying each call keeps the choice visible where the number is drawn, and matches how I'm handling the storage, delivery and purchase services.

Before I drop the DAL import, I still need to check that nothing else in this file uses a type from that namespace. If something does, removing the using would break it, and that reference would need its own qualification. I also want to confirm that `DBAccess.BusiUtils` has `GetPosSheetCode`, `GetPosEncryptCode` and `GetSheetCode` with the same signatures. The calls should behave exactly as before, with the same arguments, the same order, and the same empty-`SHEET_CODE` guard.

In the storage service, `GetSheetCode`, `BatchAudit` and `BatchAcct` become qualified, while `BusiUtils.DOOoAudit` stays bare. I need to confirm which type that bare name resolves to there before treating it as settled. The delivery and purchase services get the same `GetSheetCode` qualification. Other callers probably need a look as well.

The first thing a test should check is that the project builds without the DAL import and without any ambiguous-name error. Beyond that, a test should confirm that the POS sale and payment paths still produce a sheet code from the POS id and creator, and that the encrypt code is derived from that code. The generic sheet path should fill `SHEET_CODE` only when it is empty and leave an existing code untouched.